The ecospace-wrapping method in this controller works, but its local and static names are cryptic. The static `_cs`, the local `acas`, `runningversion` (which actually holds the running application) and the single-letter `z` (the borrowed running-model ecospace) make a short but important method hard to follow. That method borrows and returns the admin ecospace, builds the `Info` string and tells Razor views when the model checksum changes. I want these names to say what they hold, in line with the naming cleanup going on in neighbouring controllers. Behaviour must stay exactly the same: same borrowing, same `Info` text, same checksum-change notification.

The method borrows an `AppCompleteAdminEcoSpace` into `acas` and looks up the started, running application for `DatabaseIdentity.A0` into `runningversion`. It then borrows a `DefaultEcoSpace` named `z` keyed on that application's current checksum string, and fills `Info` with identity, version number, uploader and checksum. When the static `_cs` differs from the current checksum, it stores the new one and calls `MvcRazorPartialView.AllViewModelsHasChangedUseNewHash`. The `finally` block returns the admin space. None of this is wrong. The names just hide the intent. `runningversion` is an `ACApplication` result rather than a version, since it exposes `CurrentVersion` itself. `_cs` is really the last checksum we signalled to the views.

I'll do a pure rename, not restructure anything. I could cache `GetCurrentCheckSumstring()` in a local, since it's called several times, but that changes how often it runs and is outside a naming cleanup. So I keep every call as it is. The new names are `adminSpace`, `runningApp`, `ecoSpace` and `_lastChecksum`. `adminSpace` matches what the sibling controllers now use for the borrowed admin ecospace. `_lastChecksum` is static, so it is shared across all instances and requests. I'll check that nothing outside the method refers to `_cs`. It's private, so probably nothing does, but the rename has to cover every use inside the class.

There's nothing new to test. The existing behaviour should still hold. The borrowed admin space is always returned, including when an exception is thrown. `Info` keeps its exact format. The views are notified only on the first call and when the checksum changes, not on repeat calls with the same checksum. A compile plus a smoke run of a page that goes through this wrapper should be enough.